The shared add-in helper class in RvCommon only carries ribbon constants and a few file and process utilities. It has nothing that works against the Revit API, so the steel-detail commands, the family editor and the shared-parameter code cannot share the small Revit chores they each need. Each would otherwise duplicate that code. These chores are reading the application and active document from command data, finding a usable 3D view, writing a text parameter on a DirectShape, keeping transaction warnings from stopping a batch, logging errors, drawing a check box as model lines, and totalling the shared Weight parameter. These helpers should live in the common class so every caller behaves the same.

Right now RvCommonFuncs is a plain static class. It holds the ribbon tab name and other constants plus some file and process helpers built on System.IO and System.Diagnostics. It references no Revit types at all. The code that is arriving with it calls into RvCommonFuncs for Revit work. RvEditFamily, for one, expects a family-symbol lookup there, and the test suite creates its failure handler through it. So the class has to grow a Revit-aware side. I am adding the Autodesk.Revit.DB and UI usings, plus System.Collections.Generic and System.Globalization for the new bodies.

I am marking the class partial rather than piling everything into this one file. Helpers such as the parameter-value setter and the family-symbol lookup can then sit in their own files, grouped by topic. My new SetDirectShapeParameter relies on a SetParameterValue that is not defined here. I still need to confirm it exists in another part of the partial class with a bool result. The other route, a separate static class, would force callers to learn a second name for what is conceptually the same toolbox.

Most helpers are thin and defensive. GetAppInfo fills the four handles through ref parameters to match how commands already declare them. It leaves the document null when no UI document is active. Get3DView skips view templates and prefers the view named "{3D}", falling back to any other 3D view or null. SetDirectShapeParameter returns 0 on success, 1 when the shape or parameter is missing and 2 when setting fails, and it treats a null value as an empty string. LogTraceErr does nothing when the log object is null and only flushes on request. Swap is a generic convenience.

The warning swallower helper takes a transaction that is already started. It attaches a new RvTransactionWarningSwallower as the failures preprocessor, with the given flag and log prefix. It turns on clear-after-rollback and hands the swallower back so the caller can inspect it afterwards. Returning it matters: the tests read WarningElementIds after commit, and that only works if the caller holds the instance.

The bounding-line helper builds the eight corners and keeps only pairs that differ in exactly one coordinate. Those pairs are the box edges. It skips any pair closer than 1.0e-6 so no zero-length line reaches Line.CreateBound. Each edge needs its own sketch plane containing it. I take the normal from the cross product with BasisZ, or with BasisX when the edge is near vertical (|dir.Z| ≥ 0.9), so the cross product never collapses. It must run inside a transaction, and it returns 0 when there is no active document or a point is null. The weight total reads the shared Weight parameter through RvSharedParameter.Instance. It skips missing elements and elements without the parameter. Double storage is summed directly. String storage is parsed with the invariant culture so a locale decimal comma does not silently change the sum.

Tests should cover these points. With flag 1, a transaction that only raises warnings commits with the warning elements recorded. A posted error rolls the transaction back and leaves no new element. Get3DView should prefer "{3D}" over another non-template 3D view and return null on a null document. The weight sum should add double and invariant-formatted string values and ignore elements lacking Weight. SetDirectShapeParameter should return 1 for a null shape.